The HTML that users may post with "@html" is filtered too loosely. A quote inside an attribute value ends the attribute early. A link written as "&#109;ailto:…" gets past the scheme check. Form action, element background and meta refresh URLs are not checked at all. A CSS word such as "evevalal" collapses into a banned word once filtering is done. Posted entries should keep only properly quoted attributes and plain http, https, ftp or local links. Separately, cookie lookup should return the value of exactly the named cookie, not of one whose name merely ends with it.

Attribute filtering is a two-step check. The element's whitelist decides whether the attribute is allowed, and then IsValidUriScheme(attName, attValue) runs. The two-argument overload only checks names in VaildUriScheme, which today holds src, href and cite, so action and background pass with any value. The one-argument overload tests the raw lowercased string against _InvalidPathPattern and a few prefixes. It also accepts anything starting with "&" or "%". That is why "&#109;ailto:" is accepted: the entity is never decoded before the check, and the leading "&" alone is enough. After the check, the value is concatenated between double quotes as-is, so an embedded quote breaks out of the attribute.

My fix for the scheme check is to normalise before testing. I HtmlDecode the value, then UrlDecode it, and run the existing pattern and prefix tests on the result. The catch-all "&" prefix then has to go. I narrow it to "&local;", which is what the local-link form seems to use, though I should confirm that no other entity prefix is relied on. I keep "%". I add action and background to VaildUriScheme instead of writing separate checks, because the dictionary already drives which attributes are scheme-checked. The content attribute is different because the URL sits after a delay. I match the meta refresh shape: a number, a separator, an optional "url=", an optional quote, then the URL. Only when that shape matches do I validate the URL. Ordinary content values, such as a description, don't match and still pass. The decoded value is used only for checking; the emitted value is the original with double quotes turned into &quot;.

In CancelDangerCSS the keyword removal runs once, so nested input like "evevalal" leaves "eval" behind. Rather than rewriting the alternation, I loop the same Regex.Replace until the string stops changing. Each pass that changes the string shortens it, so the loop ends. The url() rewriting and angle-bracket escaping after it stay as they are.

GetCookieValue builds a regex from name unescaped and unanchored. So "name" also matches inside "xname=…", and regex metacharacters in a name change the meaning of the pattern. I escape the name and require it to sit at the start of the string or after a semicolon, with optional whitespace before it.

A test should post one entry and pin the rendered output. A quoted title keeps its inner quote as &quot;, and an http link survives. The encoded mailto href, the form action, the div background and the meta refresh content all disappear, leaving the meta with only its http-equiv and the other tags bare. A font-family of "evevalal" ends up empty. A style url() to an http image is kept; it probably appears as url(&quot;…&quot;) because the CSS evaluator adds quotes that attribute escaping then encodes. A cookie test with overlapping names would also be worth adding.